Two problems in the command-line Player make scripted sessions misleading. After `scene N`, the new scene has not run any frame yet. Its Start code and the objects it keeps with DontDestroyOnLoad are missing until some later command runs frames, which real Unity never allows. Separately, `button NAME` on a button that is not interactable does nothing and prints nothing. Both should match what the game really does and say when a click had no effect.

Right now the scene command checks the index against sceneCountInBuildSettings, calls EngineHost.LoadScene and returns. Nothing runs until the next wait, frames, click or similar command. In Unity a freshly loaded scene runs its first frame before any input is read, and some scripts call DontDestroyOnLoad from Start. A session that loads a scene and then clicks a button or prints state therefore sees a world Unity never shows. The fix I want is to run one frame right after the load through the existing Frames helper. That keeps Application.Quit handling in one place, and it is better than asking every caller to follow `scene` with `frames 1`. The help text should say the scene command now also runs that first frame.

ClickButton finds the Button by object name and calls OnPointerClick on it. The Button passes the click on only while it is interactable, so clicking a disabled button quietly does nothing. I still want the click to go through, since that is faithful to the game. But the command should print a line saying the button is not interactable and the click does nothing. That means ClickButton needs the output writer, and the "button" case in Execute has to pass it along.

Tests should pin down two things. First, loading a scene and immediately reading state should already reflect Start. Second, clicking a non-interactable button should print the warning and leave state unchanged. One edge case to check: if the first frame calls Application.Quit, Frames stops early, which is fine. Existing scripts that added their own `frames 1` after `scene` will now run one extra frame, so those probably need a look.